When one effect panel, such as contrast, is already open and the user starts another, such as exposure, the first panel stays marked active. Both panels then look as if they are in progress. Starting a new effect should end the previous panel, just as applying or undoing it does.

The effects provider's initiate path reverts whatever pending changes exist, resets progress to 0 and builds the new effect instance. It never raises EffectDeactivated for the effect it replaces. Each effect view model subscribes to EffectDeactivated in its constructor to clear its IsEffectActive state, and today only apply and undo fire that event. As a result, the contrast panel keeps IsEffectActive true after exposure takes over. I could have each view model watch for other effects starting, but the provider already owns the single current effect. So it should announce the end of the old one through the event every panel already listens to. I fire OnEffectDeactivated only when CurrentEffect is non-null, and before the progress reset, so nothing fires on a first initiate.

I also update the view model's constructor comment, because starting another effect is now a third way to deactivate. The test initiates contrast and then exposure. It checks that CurrentEffect is an ExposureAdjuster, that contrast is inactive, that exposure is active and that EffectInProgress stays true. That last check matters because the deactivation event must not leave the editor thinking nothing is in progress. I still need to look at how EditorViewModel reacts to EffectDeactivated.